The command-line tests don't check two error paths. One is running /sbr with the default LanneLia gateway and no login details. The other is the Sage API GetEmployees option failing for the FenteVik database type. Both paths should have assertions that pin their user-facing error messages, so a regression in either is caught.

The test class drives the program through a Run helper. The second item of its result is the output text, and the first is treated as an exit code that the tests compare to 1. The SBR test already covers AuthenticateCredential run without SbrOptions, a bogus gateway and AccessATO with no common database. It never runs the plain SbrOptions case, where the gateway defaults to LanneLia. That path should say that the LanneLia gateway requires login details. The Sage API test checks query failures, connection refused and an unknown option, but GetEmployees is not checked on its own.

Because these runs have no real credentials or server, I only assert Contains on Item2 and leave the exit code alone. The expected texts are "the LanneLia gateway requires login details" and "Error for getting change employees FenteVik". Those wordings should be checked against the messages the program actually prints. I'll add a short comment saying that the default gateway is LanneLia, because the bare SbrOptions call doesn't make that clear.